Two-colour gradient fills come out wrong whenever the target rectangle does not start at the origin. A horizontal gradient in a rectangle at x 50 does not start with the first colour at its left edge, and a vertical gradient at y 50 has the same problem at its top edge. Gradients should run from edge to edge of the rectangle they fill, wherever it sits.

Right now GetGradientBrush builds its LinearGradientBrush from point (0, 0) to (rc.Width, 0). GetVerticalGradientBrush does the same from (0, 0) to (0, rc.Height). Both work in the Graphics' own coordinates and ignore rc.X and rc.Y. The existing comments admit this: the colours line up with the rectangle only when its offset is zero or the Graphics is translated to it. Because the brush tiles outside its span, an offset rectangle gets the gradient at some phase of the repeat instead of starting on color1. The fix is to anchor the brush at the rectangle itself, from rc.X to rc.Right horizontally and from rc.Y to rc.Bottom vertically. I could translate the Graphics in each caller instead, but that puts the burden on every call site, and they are probably not all consistent. Fixing it in the brush factory covers all of them. The stale comments have to go too. Callers that already translate the Graphics should still work, since they pass rects at the origin. A zero-width or zero-height rc would give equal endpoints, and I think that already fails today, so it is unchanged. The test should fill offset rectangles through BrushPainter.FillGradient in both directions and check for near-red at the leading edge and near-blue at the trailing edge.